The settings classes build their defaults from enum member names that no longer match the renamed OutputChannel, InputChannel, TestType and related enums. For example, Knaster setup refers to OutputChannel.Phone_1 and TestType.KNASTER. The project needs these defaults to use the current names so it compiles again and new settings get sensible starting values.

KnasterSetup starts knasterOutputChannel1 at OutputChannel.Phone_1. Its constructor builds AudiometerKeyboardSettings with TestType.KNASTER. The enums have moved to a new naming scheme, so these references break the build. The sibling setup classes have the same problem: tone defaults use Ac_Right and TestType.Normal, speech defaults use TDH500 and TestType.SpeechAudiometry, and ShortcutManager uses TestType.Kansten. I am updating all of these together. Here I map the output channel to OutputChannel.Right and the test type to TestType.Knaster, which is the name ShortcutManager now uses to filter Knaster shortcuts.

The keyboard settings type has to match the shortcut filter exactly, or Knaster gets no shortcuts. The default output channel is a behaviour choice, not just a rename. Right is my best match for the old Phone_1 and needs a check. Settings XML saved under the old enum names will probably fail to parse later, so load paths still need a look. A test should build KnasterSetup and assert the Right and Knaster defaults.